Room lookup gives inconsistent results. For family instances it uses Revit's own room assignment rather than where the element actually sits, so those instances can land in a different room than other elements at the same point. The holding room should come from the element's spatial point.

Right now the room lookup in SpatialElementUtils short-circuits for any FamilyInstance. It asks Revit via get_Room(phase), or Room when there is no phase, and returns that room if it is non-null. Only when that yields nothing, or the element isn't a FamilyInstance, does it fall through to the searchByPoint branch using GetSpacialPoint. So family instances get Revit's own room assignment while everything else gets a point-in-room test, and the two can disagree for the same location. I'm dropping the FamilyInstance branch so every element goes through the spatial-point path, and I'm updating the summary to say so. I'm not adding a type check ahead of it, since a special case is exactly the inconsistency I'm removing.

One edge case is that searchByPoint false now returns no room for family instances, where they used to get Revit's answer. That needs a look at the call sites. Space lookup is moving the same way in the companion change, where space now comes from element.GetSpace(). A test should place a family instance and a non-family element at the same point and assert that both get the same room in the element's creation phase.